The buffer pool's release methods for byte, ushort, float, complex and Mat buffers are not safe to call from more than one thread at a time. When worker threads hand buffers back concurrently, the queues and their counts can be corrupted, so buffers get lost or the pool overfills. Releasing a buffer should be safe from any thread, just like acquiring one.

Each of ReleaseU8Buffer, ReleaseU16Buffer, ReleaseFltBuffer, ReleaseC8Buffer and ReleaseMatBuffer walks its list of queues. It looks for the first queue whose buffer length matches (for Mat, the height, width, depth and channel count) and, for the array types, whose current Count is below the matching entry in the _allocs list, and then enqueues the buffer there. Nothing serializes this. Two threads can both pass the Count check and both enqueue, which breaks the allocation limit, or they can race inside the non-thread-safe queue itself. The class already has per-type lock objects (_lockU8, _lockU16, _lockFlt, _lockC8, _lockMat), probably used on the acquire side. The fix is to take the same lock around the whole search-and-enqueue loop in each release method, so that the check and the enqueue happen as one step and release is ordered against acquire.

One lock per type, as already set up, keeps different buffer types from blocking each other. Switching to concurrent queues would not help, because the check-then-enqueue pair would still need to be atomic. In ReleaseMatBuffer the found flag is declared before the loop, so the lock goes around only the loop, and whatever comes after it still needs a look to confirm it does not touch the queues. I should check that the acquire paths really use these same lock objects. A test should release many buffers from parallel threads and then assert that no queue's Count exceeds its allocation and that no buffer is dropped.